Files can reach the rename list by dragging them onto the file grid or by pasting from the clipboard. Dropping a folder should bring in the files inside it. Nothing in the test suite checks either path, so a regression in drag-and-drop or clipboard adding would go unnoticed. We want automated coverage showing that dropped folders and copied files both end up in the list.

The main form adds files from the Add Files dialog, and a test already covers that case. It also has grdFiles_DragOver, grdFiles_DragDrop and mnuAddFilesFromClipboard_Click, and none of them is tested. I'll add a test in the same class that builds a temporary folder holding a.txt and a subfolder "sub" holding b.txt. It drops only the subfolder through a DataObject in FileDrop format, wrapped in DragEventArgs. It calls DragOver and then DragDrop through TestSupport.Call, passing main.FileGrid as the sender. It asserts the list contains exactly "b.txt", which shows a dropped folder is expanded into its files and the parent's a.txt is not picked up.

Next, the test puts a.txt on the clipboard as a file drop list, using a StringCollection (hence the new System.Collections.Specialized import), and clicks the paste menu handler. The assertion sorts names, because the order the two sources append in isn't what I want to pin down, and expects a.txt and b.txt together. That checks the paste adds to the list instead of replacing it. The clipboard needs an STA thread, so the test probably relies on whatever TestSupport.StartMain already sets up. That still needs a look if it turns out flaky.